When a dish's ingredient stock is checked, the result ignores who is cooking: each ingredient and the hidden flavor are always evaluated as if the cook were not the player. When the hidden flavor is picked, items already chosen for the main ingredients are not taken into account. The stock check and the chosen items should respect the cook and should not count the same stock twice.

In the stock-level check, the loop over the dish's foodstuffs calls GetLevelOfFoodStuffEnough with a hard-coded false. The hidden-flavor check does the same, even though the method has an isPlayer value available. So the player's stock level is probably computed against the wrong inventory, and the answer differs from what the actual item gathering would find. Separately, when the items are gathered, the hidden flavor is fetched with GetCompatibleFoodItem(dish.UsedHiddenFlavor, isPlayer, count). Nothing tells it which items already fill the earlier slots. It could therefore return an item that is already committed to a main ingredient.

The fix is to pass isPlayer through in both stock checks. I also pass the items array into GetCompatibleFoodItem, the same way the stock check already passes checkedItems to exclude items it has seen. That overload, or its use of the extra argument, still needs a look. A test should cover a player whose only match for the hidden flavor is also used as a main ingredient, and should check that player and non-player stock levels are reported correctly.